The credit screen's visualizer registration no longer resolves reliably. The visualizer base, including its CreateFunction delegate, is now reached as the type Abi_2.Stage.Visualizer. Inside the Abi_2.Credit namespace, the short spelling Stage.Visualizer.CreateFunction can bind to the wrong symbol or become ambiguous. The credit stage's own AddVisualizer now takes Abi_2.Stage.Visualizer.CreateFunction. The Test, Bone, Hexa, MirrorBall, Butterfly and Laser visualizers should register exactly as before, under the same names, so the credits can still pick and show them.

Right now the credit setup calls stage.AddVisualizer six times. Each call wraps a static CreateVisualizer method in a new delegate spelled Stage.Visualizer.CreateFunction. The names passed, such as "TestVisualizer3", "BoneVisualizer" and "LaserVisualizer", must match the names the stage data refers to. The credit stage's field, its VisualizerTable and VisualizeList, and its AddVisualizer signature are all being written as Abi_2.Stage.Visualizer. Files that used to import Abi_2.Stage.Visualizer as a namespace now use a static import of it. So the visualizer base is a type, and CreateFunction is nested inside it.

The short form is the problem. Inside Abi_2.Credit, the simple name Stage is looked up through the enclosing Abi_2 namespace and the using directives, which include both Abi_2.Stage and Abi_2_Library.Stage. Whether that lands on the type I mean is fragile. Bare Visualizer is no better here: it already means the Abi_2.Visualizer namespace, which is how Visualizer.Bone.BoneVisualizer and the others resolve in these same calls. I could add a using alias for the delegate type, but that adds one more local name next to the existing ones. Fully qualifying the delegate as Abi_2.Stage.Visualizer.CreateFunction matches what the credit stage itself uses. The Visualizer.X.Y arguments stay as they are, since they resolve correctly to the visualizer namespace.

The registration names and their order stay the same, so the random pick in LoadContent still draws from the same list. That pick needs at least one registration before LoadContent, and this still holds. Other call sites that still use the short delegate spelling probably need the same check. A useful test builds the credit scene and checks that each of the six names maps to a factory that creates the expected visualizer type.